The codebase still uses the TALDAREN name for its root namespace and logger, while the product is moving to the CMS name. The booklet template selection form, along with the rest of the UI and business code, should live under and reference CMS.

The booklet template selection form sits in TALDAREN.Ui.Forms.Doc. It imports TALDAREN.Business.DataDriven, its Archive sub-namespace, TALDAREN.Business.Util and TALDAREN.Ui.Forms.Doc.Library. Its catch block logs through TALDARENLogger.Logger.Error. The rename is project-wide: the workflow request handlers and the DD attachment list move to CMS namespaces in the same pass, and the logger becomes CMSLogger. So this file has to follow, or it will no longer resolve those types. I am only changing the namespace, the usings and the logger reference. The form's filtering and error handling stay as they are.

The aliases named Taldaren in other files can keep that name, because only their target changes to CMS.Ui. Their comments still mention TALDAREN.Business, which probably deserves a later tidy-up. Designer files, resx resources, and anything that loads types by their fully qualified string name need a look. A build is the main check. Opening the form and reaching its catch path should confirm that errors still go through CMSLogger.